When the GPS fix is lost, every distance/bearing marker on the map vanishes, even though each marker's panel already shows a "no GPS fix" notice. Markers should stay on the map, showing that notice, until a valid fix returns, so users don't lose their markers.

Inside the Graphics block over m.Image.Bitmap, when currentMap.MapInfo.GpsLocation.IsValid is false, the code fills backgroundRect with white and draws the text for string 252934 as a notice. It then returns false. The comment there says that false makes Render remove every marker until a fix is available. So the notice is drawn into the bitmap and then thrown away, because the marker is dropped right after. That is the bug: a short GPS dropout wipes out all markers.

The smallest fix is to return true on this path, so Render keeps the marker and shows the notice panel. The comment needs updating to match. I should probably check how Render treats a true result, to be sure a kept marker gets repainted once the fix comes back and the normal distance/bearing text path runs again. A test should lose the fix, confirm markers remain with the notice drawn, then restore the fix and confirm the normal text returns.